Callers that build a database access object through the factory have to pass a user id and the inherited-members flag every time. They also cannot state other options they mean, such as wanting the central or the local database, or select-only use. The factory should accept these without breaking existing calls.

Right now Create takes configuration, type, userId and inheritedMembers as required arguments, plus forceNonLocal and ignoreCase, and hands them straight to the DbContext constructor. The callers I'm updating in other files want to name options like forceCentral, sqlite, selectOnly, skipLoading and autoUpdateSchema, and most just want the default user with inherited members. I'm giving userId a null default and substituting Configuration.DEFAULT_USER. I'm defaulting inheritedMembers to true so that short calls behave the way most callers already expect.

DbContext only understands one non-local flag. I'm not widening DbContext. Instead I fold the new options into that flag: forceCentral counts like forceNonLocal, and sqlite overrides both, so forceNonLocal together with sqlite still gives local. selectOnly, skipLoading and autoUpdateSchema are accepted but ignored, because the schema is checked on first use. I'm documenting that in the summary. Existing positional callers keep working because the new parameters come last. Tests should pin the null-user fallback and the sqlite-over-central precedence.